Some measurements need to build a MicrowavePathStateFactory while passing whether analog-baseband support functions, the aux LLO, and start frequency are in use. Today the factory has no way to take these settings. Derived factories need to read them when they configure the microwave path.

The existing constructor takes the data dictionary and a flag for automatic microwave path creation. It stores that flag in m_creatMwPathAuto and then calls CreateDataObjects with the createScpi choice. There is nowhere to record the analog-baseband options, so a derived factory cannot learn whether support functions, the aux LLO, or a start frequency apply. I am adding an overload that takes the three booleans plus an optional createScpi. It keeps the same base name, "MicrowavePathStateFactory", and stores the flags in protected fields so subclasses can read them.

I am adding an overload rather than extending the existing signature, so current callers stay as they are. One edge case matters: the flags must be assigned before CreateDataObjects runs, in case a derived override reads them during creation. The new overload leaves m_creatMwPathAuto at its default, and that is probably acceptable for these callers, though it still needs a check. A test should build the factory through both constructors and confirm the flags reach a derived factory.